When a terminal's capture file disappears and comes back holding its earlier records plus new ones, the controller should deliver only the new records, without replaying any already passed to observers and without losing any. The existing test for this does not reliably confirm that the terminal was ever seen as missing, so it can pass without checking the real reconnect path.

The current test deletes the 127.0.0.2 file right after startCapture and waits for controller.State to be -1. If State can already be -1 before any record is read, which is probably the case, that wait succeeds at once and proves nothing about the delete being noticed. The test then writes a fresh file with only "300" and expects exactly "TCP:300". That is the easy case; a terminal coming back with its old log plus one new line is never exercised. I have to check how the controller tracks its read position across a missing file, since re-reading from the start would duplicate 299.

I first append a "299" record and wait for State to become 0. Only then do I delete the file and wait for -1, so that wait really means the terminal was missed. Next I rewrite the file as "299" then "300". I wait until more than one event has been seen and require exactly "TCP:299", "TCP:300" in that order, with a single BioStation entry. That pins down no duplicate and no loss. Each step now waits on the poller, so I raise WaitFor's limit from 50 to 200 sleeps of 100 ms to avoid spurious timeouts.